The PowerPoint wrapper classes do not build. Several properties expose the framework's own enum types, such as HTML version, publish source type and the tri-state values, but hand values straight to and from the Office interop object, which uses different enum types. Every such getter and setter needs to convert between the two so the project compiles again.

In this file the publish wrapper's HTMLVersion, SourceType and SpeakerNotes properties return m_obj's values directly and assign value straight back. The wrapper's property types are the framework enums (PpHTMLVersion, PpPublishSourceType, MsoTriState), while m_obj's are Microsoft.Office.Interop.PowerPoint.PpHTMLVersion, Microsoft.Office.Interop.PowerPoint.PpPublishSourceType and Microsoft.Office.Core.MsoTriState. C# allows no implicit conversion between distinct enum types, so these members cannot compile. The same mismatch appears in the animation, window, header/footer and slide wrappers, and in method arguments like ScrollIntoView's Start.

I'll use explicit enum casts both ways. Casts keep the integer values as they are, which is correct if the framework enums mirror the interop values. That still needs a look, because a mapping switch would be safer if any members differ. The existing SpeakerNotes comment holds: tri-state values other than true or false reach COM unchanged. A test should round-trip each enum member through a wrapper and check the integer matches the interop value.